The request validator carries redundant conversions. It turns the result of splitting the referent document number back into an array, and it passes the first item label through Convert.ToString before every check, although both are already the right type. This cleanup across the codebase should remove the noise with no change to validation results, error codes or messages, so the checks read plainly.

In the referent document check, which runs when invoiceType is "0", transactionType is "1" and referentDocumentNumber is not empty, string.Split already returns a string array, so the extra ToArray only copies it. In the label checks, item.Labels[0] is already a string, because Labels is filled by upper-casing each incoming label into a string array. Convert.ToString on a string returns that same string, and element is already known to be non-null at that point. Comparing element to string.Empty and passing it straight to ValidatorHelper.IsAllDigits and IsAllLettersOrDigits therefore keeps the same behaviour.

I am not adding null-coalescing or trimming, since that would change which inputs count as empty. The same kind of cleanup is going into other files: the model mapping, the receipt text padding, certificate lookup, byte utilities and the API client. I should probably confirm that no other call site depends on Labels being a different type. Tests should confirm that an empty first label still returns InvalidFieldValue2805 for "items[0].labels[0]", that all-digit and non-alphanumeric labels still add InvalidTaxLabels only once, and that a referent number whose first two parts are not exactly 8 characters long is still rejected.